When a canvas button is pressed, dragged off, and then released, it stays at the enlarged hover size even though the pointer is no longer over it. On release, the button should return to its hover size only when the pointer is still on it, and otherwise to its normal size.

Right now CanvasButtonEffects grows the button to originalScale * 1.05f on enter, restores originalScale on exit, and always sets the 1.05 size on pointer up. The comment assumes the pointer is usually still over the element on release. That assumption fails when the user presses and then drags off. Exit then resets the scale, but the later up event brings back the hover size, and nothing resets it. I'll keep an isHovered field that enter sets and exit clears, and have OnPointerUp choose between the hover size and originalScale from it. I could check eventData on release instead, but tracking our own enter/exit state is simpler and follows the same events that already drive the scale.

The UI Toolkit buttons in MainMenuController have the same flaw and get the same hovered-flag fix. A test should run enter, down, leave, up and expect scale 1 after the release. For RestartButton it should also check that the scale still returns to 1 when the object is disabled.